Finishing a tutorial or score-attack run with a high enough result class never earns the park's bonuses (t/b, a, s), so bonus tricks such as the fish never unlock. A good run should grant the park's next unearned bonus, at most one per run, and show it on the result screen. A repeat run at the same class should grant nothing.

Today the result routine in score shows the score digits and coins, then calls uniswfval.setResultClass(num) and ignores what it works out. It records the park record outside freeride and adds coins. Nothing links the class a run reaches to GameData.gotBonus, so bonuses are never earned at the end of a run. setResultClass needs to hand back the class number so I can act on it. Whether it already returns an int still needs a look.

I'll add a helper, called only in tutorial and scoreattack, that maps ShopScreen.desidePark to the park's first slot in gotBonus. It walks the park's bonuses in order: one for the tutorial, three otherwise. Class 5 unlocks the first, 6 the second, 7 the third. It takes the first one not yet earned, sets uniswfval.isBonus so setBonus plays it at the result, calls GameData.setGotBonus, and stops. Returning right after the first grant keeps it to one bonus per run. I need to check the per-park offsets against the gotBonus layout, because the slots are not evenly spaced.

The item result view should probably add the shown item to the player's items too. A test should cover three things. A class-5 run grants the b bonus, and the fish then works in a score-attack run. A second class-5 run leaves isBonus at -1. It also leaves gotBonus[2] unset, because class 5 doesn't reach the a bonus.